The event filter can describe only a period in any way a user can see. A UI or report has no simple way to tell whether a filter narrows events beyond start and end time, or to show which extra restrictions are active. I want the filter to report whether it is "advanced" and to give a readable Russian summary of those restrictions, one per line. I also want the record-cap setting named and documented so it is clear that zero means no limit. Finally, I want to build a type-only filter without passing importances.

Today TmEventFilter holds a period plus many optional restrictions: Types, Importances, Categories, TmStatusClassIdList, ChannelAndRtuCollection, the address list, PlacardTypeIds, NoteTagIds and three boolean flags. Nothing in the class says whether any of these are set. Each caller that wants to show "filtered" in a UI would have to repeat that whole check and would drift when a field is added. The record cap is called MaxRecords and has no note on what zero means. The constructor that takes types also requires importances, even though most callers probably want only a type filter.

I'll add a computed IsAdvanced property that is true when any restriction beyond the period is set. Collections count only when non-null and non-empty. Enums count when not None. The booleans count when true. Next to it goes GetAdvancedFilterString, which builds one labelled line per active restriction except NoteTagIds and joins them with Environment.NewLine, so that an empty string means there is nothing to show. For enum values I'll go through Utils.EnumExtensions.GetDescription so the text uses the descriptions and not the raw names. That helper probably handles flag combinations for Types and Importances, but I should check. Channels print as "channel:rtu" pairs, or just the channel when its RTU set is null or empty, in line with the documented meaning that a null set takes the whole channel. Addresses rely on TmAddr's ToString, which I should confirm reads well.

I'll rename MaxRecords to OutputLimit and document that 0 reads all. A plain rename is simpler than keeping an obsolete alias. It breaks every reader and writer of the old name, so the event-reading code and any callers in the project need updating in the same change. I'll give importances a default of TmEventImportances.None in the four-argument constructor. That does not clash with the other overloads, since their parameter lists differ, but I'll check that overload resolution stays unambiguous.

Tests should pin these cases down. A filter built from the period alone is not advanced and yields an empty string. Setting each restriction on its own makes IsAdvanced true. Empty but non-null collections do not count. Channel formatting covers both the whole-channel case and the per-RTU case. Lines come out in a stable order, separated by the platform newline. A filter with zero OutputLimit still reads everything.